The scene setup code builds each prefab through the wiring helper, throws away what it gets back, and then fetches the prefab again with Resources.Load by the same path string. This happens for every note, line, label, ring, effect and hand prefab across the editor, game and tutorial scene setups. That second lookup is redundant, and it only works as long as the wiring keeps storing prefabs under exactly that resource path. The fields and follow-up tweaks should receive the prefab object the wiring built, directly, with one obvious way to get a prefab.

Right now this part of SceneFiles defines a private static NewPrefab(path, type). It calls Wiring.Prefab(path, type), ignores the result, and returns (GameObject)Resources.Load(path). The editor scene uses it for the BPM, tap and long note prefabs, the BPM line and the TextMesh time label. Because SceneFiles is a partial class, the ring parts and the tutorial hand manager call the same helper. The ring setup also adds a CircleCollider2D to the button prefab it gets back. So every caller depends on Resources.Load finding the object the wiring just made, under the same path and with the same cast.

I would rather have Wiring.Prefab hand back the prefab it builds and call it directly everywhere. Keeping NewPrefab as a thin forwarder would leave two names for one thing. Keeping the Resources.Load round trip would preserve a hidden coupling to how the wiring registers resources. Once the return value is used, the helper has no purpose, so I delete it here. That means every call site in the other SceneFiles parts has to switch in the same change, or the build breaks. I still need to look at Wiring.Prefab's return type. It must be something that Wiring.Values can store for a GameObject field and that supports AddComponent, as the ring button needs. It probably should be the GameObject itself.

For tests, the main thing to pin down is identity. The value stored in Wiring.Values for each prefab field should be the same object that Resources.Load(path) returns afterwards. The ring button's collider should land on that shared prefab, so the eight instantiated buttons all carry it. The editor scene's managers and time ruler should still receive non-null prefabs carrying the requested component types.